The Profile workspace access states are being reorganised so that each state says which Profile format it applies to and whether the workspace can be edited or is read-only. The Studio shell still checks the old states (Editable, AuthoringPending, EnterEdit). It needs to use the new ones so that Profile cards keep showing as selected for editing, and stale edit access still falls back to read-only with the "Enter Edit mode" prompt.

In StudioShellViewModel, a Profile card is marked IsSelectedForEditing when three things hold: it is the EditingProfile, the workspace Access is Editable or AuthoringPending with a non-null Capability for that profile, and session.IsWorkspaceCurrent accepts that capability. The workspace-evidence path uses the same two states as its edit-capable test. If the capability is missing or fails IsWorkspaceIdentityCurrent, it rewrites the evidence to EnterEdit, clears Capability and sets the detail "Enter Edit mode to change this Profile." Elsewhere the enum now has ReadOnly6, ReadOnly7, ReadOnly8, EditCapable7, EditCapable8 and RecoveryRequired, and the workspace-opening code already produces EditCapable8 for format-8 profiles. This file therefore no longer matches.

I am mapping the two edit-capable checks to EditCapable7 or EditCapable8, and the stale fallback to ReadOnly8. I keep the rest of the logic as it is: the identity checks, the clearing of Capability, the detail text, and the early return when the working content differs from the projected document. Only the state names change. One point still needs a look: the fallback always chooses ReadOnly8, even when the evidence was EditCapable7. I should confirm how downstream consumers treat ReadOnly8 for a format-7 workspace.

Tests should cover three things. A card is selected for editing under either edit-capable state when the capability is current. A card is not selected under any read-only state. Stale or missing capability produces ReadOnly8 with a null Capability and the "Enter Edit mode" detail.